In the dashboard's design view, dragging a widget from the side list onto the grid ignores the size its list entry declares. Take the Calendario entry, which is meant to be 4 columns by 4 rows. The drag preview shows it in a single cell, and dropping it also places it in a single cell. The user then has to resize it by hand. A newly dragged widget should arrive at its entry's size in both the preview and the final placement. The layout the user sees while dragging should match what they get.

Today `listWidgets_MouseDown` takes the selected list entry and creates the real widget instance, logging its type. It then calls `listWidgets.DoDragDrop(widget, DragDropEffects.Copy)` straight away. The entry carries `Columnas` and `Filas`, but nothing copies them onto the widget before the drag starts. The grid's drag handlers probably read the span from the dragged widget itself, both when they build `_previewWidget` and when they drop. So they see a widget that still has its default size of one cell. I'd still want to confirm exactly where DragOver and DragDrop take the span from.

The smallest fix is at the source. Right before `DoDragDrop`, I call `widget.SetNewSize(selectedItem.Columnas, selectedItem.Filas)`. Then the same widget object carries the right size into every later stage of the drag. I could instead have the grid's DragEnter or DragOver look up the list entry again and apply its size there. That would split the knowledge across several handlers, and the preview and the drop could drift apart. Setting it once on the object being dragged keeps both consistent. One edge case: an entry that declares 1×1 should behave exactly as it does now. Whether `SetNewSize` clamps to the grid's dimensions near the edges is worth a look, but I'm not changing that here.

The test has to drive a real drag, because `DoDragDrop` runs its own modal loop. I'll show the panel in a 1000×600 form, switch to design view with `AlternarVista`, and clear `gridWidgets` so no existing widget gets in the way. Then I select "Calendario" in the private `listWidgets` through reflection and start the drag by invoking `listWidgets_MouseDown` through `BeginInvoke`. A timer then fakes X input with XTest. The first two ticks move the pointer into the grid, which should raise DragEnter and then DragOver, and DragOver creates the preview. On the third tick the timer reads `_previewWidget`'s column and row span from `gridWidgets`, then presses and releases the button to end the drag.

The test asserts that both spans are 4. Checking the preview covers the visible symptom. Because the drop uses the same widget, it is probably covered too. I'll pump messages for about 2.5 seconds so the modal loop finishes before the form is disposed.